In this window, sending a message and requesting a refund each carry their own copy of the same failure handling: hide the progress bar and show "Error while sending." while the window stays open. The two copies have already drifted, since only one explains the behaviour. I want one shared definition so both requests always fail the same way and future edits touch one place.

Right now the method sends up to two requests through ApiCommunicator.SendRequest. The first runs when !messageSent, the second when isRefund && !refundRequested. Each passes an inline error lambda that takes the IRestResponse, uses Dispatcher.BeginInvoke to get back onto the UI thread, sets pg.Visibility to Hidden and shows the translated "Error while sending." box. The bodies are identical. Only the message path has a comment saying the window stays open for a retry. That duplication is how the two paths would drift apart.

I'll declare a single System.Action<IRestResponse> before the two branches and pass it as the error callback to both calls. Its behaviour is unchanged, it captures pg and this the same way, and it keeps the comment, reworded to say "request" rather than "message". A helper method would work too, but a local delegate sits right beside the existing comment about off-thread callbacks and needs no new member on the class. The success callbacks stay as they are, because they differ.

One edge case stays as it is today: if both requests fail, the box appears twice. A test should check that either failure hides the progress bar, shows the error and leaves the window open.